Two enums in the Enums namespace carry near-duplicate members for the same concept. One has Muhasebe, MuhasebeHesap and MuhasebeHesabi; the other has Demirbas and Demirbaslar, Tasit and Tasitlar, and several spellings of the plant/machinery item. Callers can't tell which one is canonical. Each concept should keep one member so values stay consistent.

The first enum lists Hizmet, MalHizmet, Muhasebe, MuhasebeHesabi, MuhasebeHesap, SabitKiymet, Stok and Urun. The accounting-account idea has three spellings. The fixed-asset type enum has singular and plural pairs (Demirbas/Demirbaslar, Tasit/Tasitlar) and three variants of the plant and machinery item: TesisMakine_Cihaz, Tesis_Makine_Cihaz and TesisMakineveCihazlar. It also has Tip_Biyomedikal_Demirbas. I keep the plural, fully spelled forms (MuhasebeHesabi, Demirbaslar, Tasitlar, TesisMakineveCihazlar) and drop the rest. That way each concept keeps one name, and references to the dropped names have to be moved by hand. BiyomedikalDemirbaslar and Biyomedikal_Demirbaslar both stay for now. Whether both are needed still needs a look.

Removing members shifts the implicit ordinal values. So I still need to check whether these enums are stored as integers, serialized by name, or parsed from strings anywhere. Every reference to a removed name must move to its survivor. A test should confirm that parsing each kept name works and that the removed names no longer parse.